Saving a project whose character uses the default character with no image, then loading it again, does not give back the character as it was saved. The loaded character should have no image and should keep its settings and physics properties, so that such projects round-trip cleanly.

When the project loads the character element, it builds a Character from framewidth and frameheight. It then sets ImagePath unconditionally to PathRoot + PathCharacterGFX + the imagepath attribute. The default character may have no image, and per the new comment Save writes that case as an empty string. So on load ImagePath gets set to the bare character graphics folder. Setting it probably tries to load an image from a directory and throws. Per the existing comment, that falls to the outer catch and leaves Character only partly set up, with usedefault and the animations never read.

The fix is to skip the ImagePath assignment when the attribute is empty, so that Image stays null. Changing Save to omit the attribute would break existing files that already contain "". A test should open a project, confirm the character editor with the default checkbox checked, and reload the project. It should then assert that UseDefaultCharacter is true, that Image is null, and that a physics property such as MAX_JUMP_TIME survives the round trip.